The 360 movie detail view and the roaming/tour scripts carry conversions that do nothing. The view casts `int.Parse` results back to `int`. The roaming scripts call `.ToString()` on an element of a `string[]` and write `as GameObject` after `Instantiate` calls whose argument is already typed. This noise makes the download and play paths harder to read, and it hides which conversions actually matter. The cleanup should remove these no-op conversions and leave behaviour unchanged: the same download states, download data, local video paths and hotspot objects as today.

In the detail view, the `vo.data.type` string is parsed with `int.Parse` in several places. That happens in the calls to `Services.DownloadService.GetDownloadState` and `GetDownloadedDataURL`, and when filling `downloadData.type`. It happens in both download branches and again in the play callback that uses `_vo`. Every time, the parsed value is wrapped in an `(int)` cast. `int.Parse` already returns `int`, so the cast is an identity conversion. It changes neither the value nor the overload picked. Neighbouring lines already parse `is_panorama` and `video_dimension` the plain way, so dropping the cast also makes the code consistent.

The roaming scripts have the same kind of noise. `RoamTest` and `RoamingStart.GetTagbundle` split `download_url` on '/' and take the last element, which is already a string, then call `.ToString()` on it. Removing that call returns the same string. It also does not change how an empty or unsplit URL behaves, because `Split` always yields at least one element.

In `RoamingStart`, `Instantiate(PicturePlayView.Instance.HotSpotShowText) as GameObject` and `Instantiate(m_HotSpot) as GameObject` rely on the generic `Instantiate<T>` returning `T`. The results are assigned to `HotSpotShowText` and to a local `GameObject go`, so those fields are probably typed `GameObject`. I still need to check that both fields really are declared as `GameObject`, not `Object`. If either is `Object`, the non-generic overload would return `Object` and removing `as GameObject` would break compilation. I won't assume; I'll check the declarations.

I considered alternatives the code hints at. One is parsing `vo.data.type` once into a local in each branch. Another is a small helper for the "last URL segment without .zip" logic that appears in both `RoamTest` and `GetTagbundle`. Both are reasonable, but they widen the change past dead-conversion removal and touch ordering. The comment in `RoamingStart` warns that `GetTagbundle` rewrites `download_url` and must run first, so changing its shape invites mistakes. I'll keep every call site where it is and only drop the redundant casts.

I'm leaving the edge cases alone. A non-numeric `type` string still makes `int.Parse` throw, as it does now, because the cast never guarded against that. `Replace(".zip", string.Empty)` still removes every occurrence, not just a suffix. `GetTagbundle` still mutates `download_url` before returning. Other files in the project probably carry similar redundant `(int)int.Parse`, `.ToString()` or `as GameObject` patterns, and they deserve the same treatment. Whether each is truly redundant depends on declared types, so each needs a check rather than a blind search-and-replace.

The main check is that the project compiles, particularly the `Instantiate` sites. A test or manual run should confirm four things. For a given `vo.data.type`, `GetDownloadState` and `GetDownloadedDataURL` receive the same integer as before. `downloadData.type` matches the parsed value. `GetTagbundle` for a URL such as one ending in "name.zip" still returns "name" and still leaves `download_url` set to it. The hotspot and text objects are still instantiated and activated.